When the ShowAdWhenLoaded ad is shown with no one listening for its close or fail callbacks, closing or failing the ad throws an exception, and the AdsHandler handlers stay attached. Closing or failing an ad should work cleanly with or without listeners, and should always leave AdsHandler's handlers cleared.

Right now the fail path in ShowAdWhenLoaded sets error, invokes OnFailCallBack without checking it, and then calls OnClose. OnClose clears AdsHandler.Instance.handleFailed, and probably the other handlers as well. Then, if error is false, it invokes OnCloseCallBack, also without a null check. The existing comment says so outright: invoking with no subscriber throws. When nobody has subscribed, the fail path throws before it reaches OnClose, so the handlers are never cleared. On a normal close the exception comes after the clearing, but it still escapes. I'll guard both invocations with a null check and leave the order as it is: fail listeners first, then OnClose, with close listeners skipped when error is set. Using the null-conditional operator would work just as well. The point is that OnClose must always run.

I'll add two tests, both with TutorialCompleted set and the ad shown through "call ShowAdWhenLoaded.Show". The first waits 0.1 and asserts that no exception appears and that onContinue is null. The second calls handleFailed directly and asserts that onContinue and handleFailed are both null afterwards.